The cognitive trivia game has three related faults. The last exercise in the list is never asked, so a session always ends one question early. The answer-phase countdown updates the progress bar and reveals the answer off the UI thread, and it can keep firing after the game has stopped or moved on. Shape placement can repeat the same arrangement when questions come within the same second. The game should ask every exercise, run the answer timeout on the UI thread, and vary shape layouts between questions.

StateMachine_OnQuestionState continues only while currentExercise < exercises.Count - 1. That stops one short of the end, so the final exercise is never shown. The comment calls this the "last index", but the pointer is meant to cover the whole list. Changing the bound to currentExercise < exercises.Count fixes the off-by-one. The other two conditions, currentQuestion < totalQuestions and CurrentSecondsLeft > 0, stay as they are. A test should check that a session with N exercises asks N questions, time and question count permitting.

In the timer tick, the TimeoutType.Answer branch decrements questionTime, changes ProgressWidth and may await RevealAnswer and call NextQuestion, all directly in the timer callback. ProgressWidth is a bound property and RevealAnswer changes UI state, so this work belongs on the main thread. I'll wrap the branch in Device.BeginInvokeOnMainThread. Marshalled work runs later, so by the time it executes the game may have stopped, the timer may have been cleared, or the phase may no longer be Answer. The lambda therefore returns early if gameStopped is set, questionTimer is null, or timeoutType isn't Answer, so a stale tick can't reveal or advance twice. The Question branch probably deserves the same look later. A test should show that stopping the game mid-answer does not advance the question.

PlaceShapes builds new Random(DateTime.Now.Second). Calls in the same second get the same seed and the same layout, and there are only 60 possible seeds. A single static Random reused across calls gives a varying sequence. Random isn't thread-safe, but PlaceShapes runs from the question state, so it probably runs on one thread. That is worth confirming.